CharacterStats keeps calling GetComponent<CharacterActions>() to read the transformation level and name. It already has a characterActions reference for the same component. These calls are redundant lookups in frequently-run stat code and make the class inconsistent. The stat code should use the reference it already holds, with no change in behaviour.

In UpdateBaseStats and the power-level update that checks keepFullPowerLevel, CharacterStats indexes characterActions.forms but gets the index from GetComponent<CharacterActions>().transformationLevel. UpdateCharacterHub also reads transformationName through a fresh GetComponent call. The code already dereferences characterActions.forms, so that field is assigned by the time these methods run. Both paths therefore probably point at the same component on the same GameObject. The extra lookup costs time on every call and reads as if it might be a different object. I will read transformationLevel and transformationName through characterActions directly. Caching another field would just duplicate the reference that already exists.

The one edge case: if characterActions were ever assigned from another GameObject, the two paths would disagree. Where the field is set still needs a check. The same cleanup is going on in sibling classes, where GetComponent on the own type becomes this. A test should confirm that the form multiplier, keepFullPowerLevel handling and the hub's name text match what they were before.